The image panel exposes SendHistograms and SendMotionFeatureVectors as read-only, so host code cannot turn histogram or motion-feature-vector output on or off after construction. Callers need to toggle these at runtime. The remover field is also visible to subclasses, which it shouldn't be.

Right now SendHistograms and SendMotionFeatureVectors only have getters over m_bSendHistograms and m_bSendMotionFeatureVectors, with the getter return marshalled as U1 so native callers see a single byte. Nothing outside the class can change those flags through the properties. The fix is to add plain setters that write the backing fields, keeping the U1 attribute on the getter untouched. I'm not adding separate enable/disable methods, because a settable property matches how the rest of the class exposes state. I still need to check that the backing fields are not readonly, and whether anything caches these values at setup and would miss a later change. Callers reading them on another thread may also need a look.

Separately, m_fnRemover is protected and typed as EagleClr.CallbackRemover. I'm making it private and switching it to EagleClr.NativeResourceRemover. Any subclass that touches it will break, so those uses need checking, along with the other files this type change ripples into. A test should set each property and read back the new value, and confirm Dispose still detaches the remover.